In the sent-invoices list window (F_InviaFatturaXML2CSolution), the Chiudi button seems to lie partly or wholly outside the visible area of its button panel, so users can't reliably reach it to close the window. The button should sit fully inside the panel and close the window when clicked. The hub-sending test should confirm both, so the problem can't quietly come back.

Right now the FatturaInviataAlHub test checks the rows of the sent-invoices list: file name, "Inviata" status and recipient. It then closes the form by calling Close() on it directly. That path never goes through the Chiudi button, so the test cannot notice that the button sits out of reach. The likely cause is the button's position or anchoring inside PanelPulsanti, probably set in the designer or layout code. I still need to look at that code and fix it there. The test should then stop calling Close() and act the way a user would.

The test should pin down two things. First, Chiudi.Right must be at most PanelPulsanti.ClientSize.Width, and the failure message should include Chiudi.Bounds so a bad layout is easy to diagnose. Second, Chiudi.PerformClick() must close the form, which I check by asserting Visible is false afterwards. I compare against ClientSize rather than Size because a border or scrollbar would hide part of the button. Chiudi and PanelPulsanti have to be reachable from the test, which they probably are as designer fields, though that is worth confirming. I'll also extend the test's summary to mention that Chiudi closes the window.